ListView's ItemCreated and ItemDataBound events cannot be used with its own rows. They are declared with Repeater's handler types, so a handler cannot get at the ListView row or its data item. Page code should be able to add controls to each row while it is bound and read its index and data. Group divider text such as "R&B" should also render HTML-encoded.

Right now ItemCreated and ItemDataBound are declared as RepeaterItemEventHandler, and OnItemCreated and OnItemDataBound take RepeaterItemEventArgs. ListView builds ListViewItem rows, and those probably are not RepeaterItems, so there is no clean way to hand a handler the real row. The private CreateItem(itemIndex, dataBind, dataItem) also does not raise ItemCreated as it builds a row. Reusing Repeater's arguments would need a cast or a fake RepeaterItem. Instead I'll add a small EventArgs type that carries the ListViewItem, and change both events and the On* methods to EventHandler of that type. Existing subscribers written against the Repeater delegate will have to change their signature.

The order of raising matters. ItemCreated should fire after InitializeItem, with DataItem already set when binding, and before the row goes into Controls. ItemDataBound has to fire after DataBind but before DataItem is reset to null, so that handlers can still read the data. The doc comment on ListViewItem.DataItem and the comment in CreateItem need to say that. The test subscribes to both events. It appends a literal built from DataItem's Name in ItemDataBound and expects "0:a/a", which shows the control lands after the template output. It also records ItemIndex in ItemCreated and expects 0 then 1. Separately, I'm changing the grouped-list test to use the group "R&B" so that it expects "R&amp;B" in the divider. The divider text probably still needs encoding in the rendering code.